In this page's flow code (submitting a workflow step, repairing an abnormal flow state, clearing unprocessed flow records), every call to the service's EXE_SQL_CAL leaves its eighth argument empty with a bare double comma. That form depends on the parameter being optional on whatever the_svc is bound to, and some other pages have dropped it too. The parameter should be passed explicitly, as empty, in every call here. Nothing else should change: each query, update and delete, and how each result or error message is handled, should stay exactly as it is.

This page talks to the database only through the_svc.EXE_SQL_CAL. Each call passes the SQL text, then txtMsg and txtAffectRows, then sp, False, then either sp or False as the seventh argument. The eighth argument is left empty with ",,", followed by Province, DetectionUnit, LicenseNumber, sp1 and True. The calls are spread across three paths. The step-submit path reads Public_FlowRecord, either with or without isprocess='1' depending on the step, and then runs strSQL_Update. The repair handler reads the records, may delete them all or reset the sub-item, and updates SJSH_tblSubItem. The clear handler deletes only the isprocess='0' rows and resets the sub-item to tag 0.

Leaving an argument empty only works if the bound signature declares that parameter Optional. When the_svc is a generated service proxy, or the server method is reshaped, that declaration is often missing, and then each ",," becomes a compile error. I believe that is the case here, or at least that the project is moving to one call form that does not rely on it. Other pages are already getting the same treatment. Window_Public_items makes the same fix in its own EXE_SQL_CAL call, and it also spells out most of the skipped arguments to CreateWindowTitleBar1, though one is still left empty. The new Page_FLDQJC_ReportManage files pass Nothing in that slot from the start.

I will write Nothing in the eighth position. I could use named arguments or add an overload on the service side, but named arguments tie every call site to the parameter names. An overload would widen the service contract, which other callers share, just to paper over one slot. Writing Nothing keeps the position-based style the rest of the file already uses, and it matches the sibling files. I won't pull the calls into a page-level helper either, because the seventh argument differs between calls and a helper would hide that.

I need to check that Nothing behaves the same as an omitted argument. If the parameter is a reference type and its declared default is Nothing, the two are identical. If its default is something else, such as a non-null object, or if it is a value type, Nothing could change what the service does. For a value type, Nothing becomes the type's zero value, which may not match a non-zero default. I still need to open the EXE_SQL_CAL declaration and confirm the type and default of that eighth parameter before relying on this. The seventh argument must stay as it is in each call: sp in most, and False in the strSQL_Update call in the submit path.

Elsewhere in the project there are probably more EXE_SQL_CAL calls that still use ",,", and they will need the same fix if the parameter is no longer optional. A project-wide search for ",," inside those calls is the next step. Other shared helpers called with skipped arguments, like CreateWindowTitleBar1, may need the same attention.

For testing, I want to pin down that each path behaves exactly as before. Submitting a step below 13 should stamp only the open row. Submitting at step 13 or above should also match rows that are already processed. When more than one record exists, repair should delete them all and reset the sub-item to tag 0. With a single record, repair should copy that record's tag, status and handler into the sub-item. Clear should remove only isprocess='0' rows. A failed update should still produce the same message through txtMsg and still not raise an error. The page should also build with no omitted arguments left in these calls.